When the state-by-county-or-zip report fetches its extra pages in parallel, the merge of rows happens before anyone checks whether the first response or any page response succeeded. A null or failed response can then crash the merge, or feed partial data into the CSV and database steps. The merged report should only be built and stored when the first response and every page response are present and successful.

Right now the code collects page responses into a ConcurrentBag from many threads. It then calls AddRange on reportInformation.ReportData.Collection with every page's ReportData.Collection, and only afterwards checks reportInformation != null && reportInformation.Success. If reportInformation is null, the merge throws before the guard is ever reached. If any page response is null, the SelectMany throws. If a page failed, its ReportData may be missing or incomplete, and that data is quietly merged and passed on to the CSV step and the database write.

I'll move the AddRange inside the success branch and extend the condition so it also requires every entry in stateByCountyOrZipReportResponses to be non-null with Success set. I'm choosing to reject the whole report rather than skip failed pages, because dropping pages would store an incomplete report that looks complete. I'm assuming a successful response always carries a non-null ReportData, which still needs a check. Tests should cover a null first response, one failed page, and one null page: none of them should throw or reach the storage step. A test with all pages successful should still merge every row.